Items in the simple configuration view all share one unit enrollment service. Whichever item is constructed first with a non-null service fixes it for every item from then on. Services passed to later constructors are silently ignored. An item built before any non-null service has been stored throws when it refreshes its add status or its unit data. This makes behaviour depend on construction order, and it leaks one item's service into unrelated items. Each item should use the enrollment service it was constructed with, so that lookups, upgrade checks and reboot checks go through the right service.

Right now the enrollment service sits in a private static field, s_unitEnrollmentService. The private constructor assigns it only when the field is still null. The doc comment and the constructor comment both describe the consequence: the first non-null service wins for all instances, and later ones are dropped. Three paths call through that field. UpdateAddStatus calls GetManufacturerName when addVideoUnitInfo.ManufacturerName is empty. UpdateUnit calls CanUpgrade inside the firmware-upgrade condition and also calls CanRebootUnit to set IsRebootSupported. So a second workspace or context that hands in a different service still gets answers from the first one. If no service has been stored yet, these calls fail on a null field.

The fix is to turn the field into a per-instance one, m_unitEnrollmentService. The constructor assigns it unconditionally, and the three call sites read it instead. I'm not keeping a static fallback, such as using the shared one when the argument is null. That would preserve the order-dependent coupling the change is meant to remove. It would also hide a construction mistake behind whatever another item happened to store. I'm not adding a null guard either. The existing behaviour already throws when a step needs the service and it's missing, so that stays explicit. Now the failure just follows from the item's own argument rather than from global history.

Edge cases: an item constructed with a null service now throws in those three paths even if other items have real services. Previously it would have borrowed theirs. Callers that relied on that borrowing, perhaps by passing null from some factory or clone path, probably need a look. I should search for every call into the private constructor and any public constructors that forward to it, and confirm each one passes a real service. Nothing else touches the static name in this file beyond the places I'm changing. No other file refers to it either, since the field is private. I'll update the doc comment and the inline comments so they no longer talk about a shared service.

A test should build two items with different mock services, then run UpdateUnit and UpdateAddStatus with an empty manufacturer name on each. It should assert that each item queried only its own mock: GetManufacturerName, CanUpgrade and CanRebootUnit. A second test should construct an item with a service first, with no prior items, and show it works. That guards against the old static state leaking between tests, which a static field would otherwise cause.